The running number label jumps straight to RunningScale when a count starts and snaps back to DefaultScale when it ends. That looks abrupt. The scale should ease in and out over the ScaleTime the component already exposes, so the emphasis feels smooth and can be tuned.

Right now SetScale writes Vector3.one * scale directly into TargetLabel.transform.localScale. That is why the label pops to full size on the first frame and snaps back when the run finishes. ScaleTime is already a field that Lua sets, but this path never uses it. The smallest fix is to route SetScale through iTween.ScaleTo on TargetLabel.gameObject with ScaleTime as the duration. iTween is probably already available in the project, so I don't have to hand-write an Update-driven lerp next to the value run. I'll keep the null check on TargetLabel, and I'll update the class summary to say the scale eases.

The edge cases are timing. A scale tween can still be running when the value run ends, and a second ScaleTo call should take over from the first. The LabelRunning2 test needs rework. With ScaleTime at 0.5 and frames of 0.25s, the scale should be strictly between 1.5 and 2 after one frame and at 2 after two. At the final value it should be partway back down, and only after a couple more frames should it settle at exactly 1. The onFinished count should still be exactly one.